When a texture is requested through the resource loader, it comes back as whatever asset of any type first sits at TEXTURE/path. Callers that want a texture can get something else. Texture requests should yield a texture, so texture lookups behave predictably.

Right now GetResource builds the path from the resource kind and the given path and calls Resources.Load with no type. Unity then returns the first asset of any type at that path. For GUI prefabs and monster models that is fine, since callers cast the result to a GameObject. For TEXTURE, though, a path that also matches some other asset type can come back as the wrong object, and a texture-wanting caller's cast fails silently.

The narrowest fix is to pass a type to Resources.Load: Texture2D when the kind is TEXTURE, and Object otherwise, so GUI and MONSTER loads behave as before. I prefer this to a separate texture loader because every caller already goes through this one entry point. If nothing loads, the result is still null. That matters for callers, and the header comment should say textures are loaded as textures. A test should check that a TEXTURE load returns a Texture2D or null, and that a GUI load still instantiates as a GameObject.